When the app is set to start minimized to the tray and runs under Mono, startup goes wrong. The startup work runs more than once, the tray icon's "show form" action does not reliably bring the window back, and the list context menus misbehave when they open. Startup should happen once, and tray and menus should behave normally.

MainForm_Load runs the startup work: the modal logo dialog and what follows it. The minimize-to-tray routine calls Hide() and then sets ShowInTaskbar = false. On Mono, changing ShowInTaskbar re-creates the window, and Load is raised again with each re-creation. So the startup sequence runs a second time, and the order of the calls also disturbs the hidden state. I unsubscribe MainForm_Load from Load as its first act. That keeps startup to one run however many times the handle is rebuilt, and it is simpler than adding a "started" flag. I also set ShowInTaskbar before Hide(), so the window is already re-created by the time it is hidden. The two Opening handlers call Show() on the menu that is already opening, which is redundant and can re-enter the handler. I drop those calls and keep the early Hide() when the menu should not appear.

The test has to run the form the way Program.Main does: Application.Run on its own STA thread. It should check three things: the form ends hidden with the tray icon visible, the restart-service status message appears exactly once, and clicking icon_displayform brings the form back with the icon hidden. A menu test should right-click a list and then click an item from the menu.